Calling native library functions from scripts is broken. The helper that opens libraries and looks up exported functions fails as soon as it is first used, because the dynamic-library API it binds to by name no longer has the methods and signatures it expects. Even once that is fixed, any native function that returns a value cannot be wrapped, because the delegate type built for it has the wrong number of generic arguments. Scripts should be able to open a library, find an export, and call it with or without a return value.

NativeMethod binds three static readonly delegates by looking up DynDll methods by name: GetFunction, an OpenLibrary that takes a string, a bool and a nullable int, and CloseLibrary. DynDll now probably exposes GetExport, a one-argument OpenLibrary and TryCloseLibrary instead. A missing name makes GetMethod return null, and a signature mismatch makes CreateDelegate throw. Either way the static initializers fail, so any use of NativeMethod probably surfaces as a TypeInitializationException. I rebind GetFunction to GetExport, OpenLibrary to the single-string form, and CloseLibrary to TryCloseLibrary, keeping the public field names so callers don't change. OpenLibrary's field type narrows to Func<string, IntPtr>, so the call in the caching loop becomes OpenLibrary(lib). I still need to check that GetMethod("OpenLibrary") isn't ambiguous across overloads in the new DynDll. If it is, I'll have to pass the parameter types explicitly.

The second bug is in building the delegate type for a function that returns a value. The return type is added to types before the type name is formed, so types.Count already equals the Func arity. Adding one more asks for a generic type whose arity doesn't match the arguments passed, so MakeGenericType fails or the lookup returns nothing. The arity should be types.Count itself. I considered switching to Expression.GetDelegateType, which the script library now uses elsewhere. But dropping the + 1 keeps the existing structure and the void branch unchanged.

Tests should check three things. NativeMethod initializes without throwing. Opening the same library twice reuses the cached handle. A native export with parameters and a non-void return can be called through the wrapper and returns the correct value.